Personality effects that happen during a battle have no route to the NPCs. The effect logic lives in the scene director's ChangePersonality, which is private, so the battle code cannot apply the same kindness, anger or trust shifts that story scenes do. The scene director also cannot read an NPC's personality to pick a story branch outside a conversation, optionally recording the check for the test data. Nothing lets other code tell it whether the fighter or the healer has fought. These pieces need to work so personality-driven branches behave the same everywhere.

Today SceneDirector owns ChangePersonality, which maps an effect name and an NPC tag onto the right player and NPC names and adjusts the stats. It is private, so only the director's own scene scripts reach it. The battle code has its own need to shift personalities, and the cleanest way to keep one set of effect rules is to make ChangePersonality public. BattleClass can then forward to it through the SceneDirector object instead of carrying a second copy of every effect.

The director also needs to make decisions from an NPC's personality outside a conversation. Dialogue has a CheckPersonality that does this, but a Dialogue instance is made fresh by NPCClientSide each time a talk starts. Going through one from the director would mean building a throwaway dialogue just to ask a question. I'll give the director its own private CheckPersonality with the same cases. It finds the NPC by tag, takes the NPCClientSide's myAICharInfo, asks AIReturnResult for the relevant traits against GetPlayerName(), and maps the numbers to a branch index. It is a copy, so the two must be kept in step when thresholds change. I accept that cost.

The effect name carries a five-character prefix, and the switch keys on whichEffect.Substring(5). A name shorter than five characters throws, and a name that matches no case quietly returns 0, so callers must pass well-formed names. "KAPAlt" only logs and also returns 0. KAP always reads with posChange true, whatever the caller passes. When kind and anger tie, the anger branch wins, since the test is strict. Trust, Like and Frustration pick at random between 0 and 1 in their middle band through UnityEngine.Random.Range(0, 2). TrustLike, LikeTrust and Respect flip posChange before reading "distrustful", so distrust moves the other way from the positive traits. The Reply and Fought cases just return the director's own branch getters. They look the director up by name, which matches the Dialogue code even though it is the same object.

The report flag wraps the check in ReturnStimReport(true) and ReturnStimReport(false) on the NPC's AI info, so the stimulus is recorded for the test data. I have to keep that pairing intact. An early return between the two calls would leave reporting switched on. The current layout, with both calls guarded by the same flag and no early exit, keeps that from happening.

Two small additions round this out. Fought and HFought set fighterFought and healerFought, so whoever runs the fights can tell the director what happened, and GetFighterFought and GetHealerFought then report it. AutoResize sets GUI.matrix so the director's OnGUI drawing scales as if the screen were a fixed width and height. The battle caller in BattleClass has to change alongside. Callers of the fight setters still need a look to confirm they pass the right flag.

A test should check that BattleClass.ChangePersonality produces the same stat changes as calling the director directly. For CheckPersonality it should pin the boundaries. Anger at 1 gives 0, at 2 and 3 gives 1, and above 3 gives 2. Helpful at 3 or more gives 0, at 2 gives 1, and at 1 or less gives 2. For TrustLike, a score of -3.0 gives 2 and a score of 1.0 gives 0. For a KAP tie, with anger at or above the average of sadness and anxiety, the result is 1. With report true, ReturnStimReport should be called once with true and once with false.